The test suite misses several corners of the device manager, and these are places where it can go wrong. A device-change notice should not start a fresh search when every listed device is still plugged in. One device manager should judge each device's battery on its own. A configuration load should still finish when nobody listens for per-command responses, even if the device's debug output went to a log earlier. On a PC with a decimal comma, custom locations should be read and saved with the device's decimal points. Closing the locations window mid-read should stop the read. Asking for users again should return only the new reply. These behaviours need to be pinned down, and fixed where they fall short.

The existing tests cover the happy paths. They check that Refresh lists a device plugged in later, that a DU command warns about the owner, that custom locations are saved with an empty name refused, and that user settings come back. Each path has a sibling case that the tests never touch, and in those cases the code can misbehave. I want each case covered inside the test that already sets up the right state. Where a case needs its own setup, I give it a new test. I also rename two of the extended tests so their names say what they now check.

For the device list, the Refresh test already leaves two devices listed. I send the form a WndProc message 0x219 with wParam 0x0007, which is the general "device nodes changed" notice. Then I count "Searching Devices" in the log before and after. The count must not grow. If the change handler compares the number of ports against a device count that stops at one, it probably searches again every time. This assertion catches that without having to know how the count is kept.

For the battery check, the point is that one TrmCDeviceManager gives two answers. For the owned workspace device it must say true, and for a device that reports battery_mv 3400 it must say false. Using a single instance matters. Two fresh managers would hide any state left over from the first device. In the DU test I reuse the workspace, give a device a RichTextBox as ControlToUPdateDataReceived, and turn Debug on until "Batt" appears there. I then run LoadConfiguration twice. The first run has a response listener and must collect "AddPlace: Home stored". The second run has that listener removed and only ConfigurationLoad_Completed subscribed. It must still complete and leave "Office" in the device state. That second run is the one that fails if the load depends on a response subscriber being present.

For the culture, I wrap the whole save-locations test in de-DE, setting both CurrentCulture and DefaultThreadCurrentCulture. Setting the default matters because the reading happens on a background worker thread. The expected file text stays "52.520008,13.404954" with decimal points, and the active-place row count stays 1. The culture must be restored in a finally block, with the default set back to null, so later tests are not affected. The closing case gets its own test. When the status label shows "Getting Custom Locations", I take bgwConfig, close the form, and require IsBusy to clear within 3 seconds.

For users, after the settings check I call GetUsers again, wait for Complete, and require DeviceUsers to hold exactly the key 1. If replies are merged into the existing dictionary instead of replacing it, stale entries show up here.

Alongside this file, the other test files cover a missing flashtool, a failed download that should report "Connection was lost.", a server that drops the connection and should count as no server, and disposing a manager that never opened a port. Those tests depend on the production fixes landing in the same change. The timeouts I use follow the existing tests: 10 seconds for most waits, 20 for the full configuration file, and 30 for the scripted save.